The application link settings form and the code that drives its set editor contain many redundant casts. Examples are casting grid view fields to System.Windows.Forms.DataGridView before setting AutoGenerateColumns, casting `control as DataGridView` again right after storing it in a local, casting `@set` to its fully qualified ApplicationLinkSet type, and casting setEditor to IDisposable or ISetEditor<List<ApplicationLinkSet>>. This noise makes the code harder to read and hides which types are really involved. The code should be cleaned up with no change in behaviour.

In the form constructor, each grid view field is cast to System.Windows.Forms.DataGridView before AutoGenerateColumns is set to false. The fields are probably already declared as DataGridView, so the cast adds nothing. Before I remove it I need to check each field's declared type. If any of them is a subclass, AutoGenerateColumns still comes from DataGridView, so dropping the cast should still compile. In the ReadOnly styling block, the code already stores `control as DataGridView` in the local dataGridView, and then the very next line casts control again to set BackgroundColor. The lines after it use the local, so that line should use it too. In the rename handler, `@set` is cast to its fully qualified ApplicationLinkSet type just to assign Name, which suggests `@set` already has that type. I will confirm its declaration.

In the other file, setEditor is cast to IDisposable for Dispose in three places, and to ISetEditor<List<ApplicationLinkSet>> to read and write Set. This only works directly if the field's declared type exposes a public Dispose and a Set of type List<ApplicationLinkSet>. I need to check that declaration. If Dispose or Set is implemented explicitly, removing the cast would either fail to compile or bind to a different member. In that case the right fix is to correct the field's type, not to keep the casts.

I am not using `var` or any wider refactor, because the aim is only to make the code read plainly. No behaviour changes, so the check is that the project compiles, and ideally a quick run of the settings form in both read-only and editable states plus a rename, to confirm it all behaves as before.